GetPermLink declares permLink as an empty string and then overwrites it on the next statement. It also passes an explicit type argument to FirstOrDefault that the compiler can infer. I want this tidied so the method reads cleanly, with its behaviour left exactly as it is.

GetPermLink starts by setting permLink to "". The next statement assigns it the first element returned by GetPersistentIds, which is called with the upper-cased _VeLinkObjectType, the single entityId and linkType. Nothing reads the empty string, so that initializer is dead. FirstOrDefault<string>() also names a type the compiler already infers from the string sequence. I plan to declare the variable at the point where it is first assigned and drop the explicit type argument. The comment about trimming the '=' padding stays where it is, above that assignment.

Behaviour does not change. If the service returns nothing, FirstOrDefault still yields null and TrimEnd still fails on it, just as it does today. Guarding that case would be a separate decision and does not belong in this cleanup. This fits the rest of the cleanup, which also drops string.Format calls that have no arguments and renames a field from cc to vltCon. A test should check that the permalink produced for a known entity id is unchanged.